The example console host lets me build a piece and read its hover text, but I can't see what a placed piece's model is made of. When checking the new decor pieces, I want a console command that takes a placed piece's index and reports its part, mesh, renderer and texture counts along with the texture sizes. That way I can confirm a model actually built and got painted without opening the game.

The command loop in Program already keeps every built piece in the `placed` list. It has a `look N [PART]` case that indexes that list, sets the hover object, steps and prints the hover HUD text. Nothing reports the model itself, so I can't tell whether a decor piece really got child meshes or whether a painted texture ended up on its materials. I'll add an `inspect N` case next to `look`, index `placed` the same way with `int.Parse(rest)`, and document it in the Help string so it shows up in `help`. It only reads components, so there's no need to set hover or call Step.

For the counts I use `GetComponentsInChildren` with includeInactive true, so disabled parts such as an open or closed door state are included. Parts is the Transform count minus one, which leaves out the root. Meshes counts only MeshFilters whose `sharedMesh` is non-null, without the vertex-count check the decor tests assert. Textures come from every renderer's `sharedMaterials`, skipping null materials and null `mainTexture`, and are de-duplicated so that a texture shared across parts is listed once with its width×height. When there are no textures I leave out the parenthesised list. A bad index will throw just like `look` does, which is acceptable for a debugging host. No test needs to cover this output, because the decor tests check the meshes directly.